The managed wrapper for the OCR context and its advanced parameters calls into native code through `Module1` entry points with short, meaningless names such as `ezq`, `ezj`, `far` and `fae`. Reading a property body gives no clue which native setting it touches. It is also hard to check that a getter and its setter reach the same value. I want every call site in these wrappers to name the operation it performs, with getters and setters clearly paired. Property behaviour must not change, so that future maintenance and review of these bindings is practical.

Today the advanced OCR parameters class exposes a set of properties over `m_pOcrContxtAdvPar`. The boolean ones work the same way. The getter compares the native result to 1 and turns it into an sbyte inside a try/finally. The setter passes `value ? 1 : 0` and then calls `GC.KeepAlive(this)`. Fine pitch goes out as a `uint` and comes back cast to int. The segmentation filter is cast between `eSegmentationFilter` and `IDRS.IDRS_SEGMENTATION_FILTER`. The OCR context class does the same thing against `(IDRS.COcrContext*)m_pUnmanagedObject`. It has text direction, text type, text spacing, characters per inch and font set. It also has a user lexicon setter that calls one entry point when the value is null and another, with a pinned character pointer, when it is not.

The trouble is the identifiers. `ezq` reads separate characters and `ezj` writes it. `ezr` pairs with `ezk`, `far` with `fae`, and `fhg` with `fhf`. The letters of most getters and their setters are not even next to each other. The only way to see that a property is wired correctly is to trust the surrounding property name. A swapped or mismatched call would look no worse than a correct one. This is a readability and review problem, not a behaviour bug. I am not changing what any property does.

I could add a thin layer of well-named helper methods that forward to the opaque ones. I could also leave a comment beside each call. Both keep the unclear names as the real API and add indirection or text that can drift. Renaming the `Module1` members themselves keeps one name per operation. I will use a Get/Set prefix so pairs line up: `GetSeparateCharacters` with `SetSeparateCharacters`, `GetOcrTextDirection` with `SetOcrTextDirection`, and `ClearUserLexicon` beside `SetUserLexicon` for the null and non-null paths. I keep the call shapes exactly as they are. The casts, the `== 1` comparison, the `(uint)` conversion, the try/finally blocks and the `GC.KeepAlive` calls all stay.

Names need a domain hint because `Module1` is one shared class used by many wrappers. I use an `Ocr` prefix for context-level text settings, so `GetOcrTextType`, `GetOcrTextSpacing` and `GetOcrCharactersPerInch` do not clash with similarly named page or style accessors. The other wrappers get `TextStyle`, `Table`, `PageContent` and `Alternative` prefixes for the same reason. Some advanced-parameter names, such as `GetFinePitch` or `GetSegmentationFilter`, carry no prefix. I still need to check that no other `Module1` member already uses those names. If one does with a different pointer parameter it probably still resolves as an overload, but I would rather confirm that than assume it.

This cannot be done in one file. The `Module1` declarations must be renamed to match. Every other wrapper that calls these entry points has to move at the same time, or the build breaks. That includes the page style text element, multi-context count, text element alternatives, table zones and page content. Each getter and setter must keep pointing at the same native function it did before. The rename is only correct if the mapping from old name to new name is exact, so I will derive it from the existing property each call sits in, not from guesswork.

The build catches any name missed in a call site, but it cannot catch a getter and setter mapped to each other's functions. Tests should round-trip each property: set true and read back true, set false and read back false. They should do the same for fine pitch, segmentation filter, text direction and font set. A separate check should cover assigning null to the user lexicon against assigning a string. Reading text type, spacing and characters per inch should return the same values as before the rename.